User top-up payments and sale-order payments get stored with no payment type set, so they end up with whatever the default type is. That makes them hard to tell apart from other payments. Each should record what kind of payment it is, and the tests should check this.

Right now CreateUserChargePayment fills in UserID, Sum, Brief and method but never sets type. CreatePayment(SaleOrder, PayMethod) does the same and leaves type at its default, and its doc comment even says so. Anything that groups or filters payments by type will therefore misclassify these rows. The fix belongs in the two factory methods. Setting the type at each call site would risk missing one. The PayType enum already has UserPay and UserPaySaleOrder, so I set type to UserPay for top-ups and to UserPaySaleOrder for sale-order payments. I also update both doc comments so they stop describing the default-type behavior. The craftsman charge is probably in the same state, but I'll look at it separately rather than fold it in here.

For tests, the user-charge assertion should also check u.type against PayType.UserPay, next to UserID, Sum and Finished. In the sale-order payment test, where the methods are Alipay and WeiXin, every payment found through GetPaymentBySaleOrderID should have type UserPaySaleOrder.